The battle and cockpit tests hardcode two engine values. Single-frame key presses use a literal 0.02 second step, and the blaster bolt check assumes a speed of 150. If the physics timestep or the ship's blaster speed changes, these tests break or measure the wrong thing even though gameplay is fine. They should follow the real configured values.

Right now the BattleTests tap Y, T and X with Run(0.02f, ...), and the CockpitTests do the same for Backspace and C. That 0.02 is just the default fixed timestep, and the tests really mean "run one physics step with this key held". If the project's Time.fixedDeltaTime is ever changed, a 0.02 second run could give zero or several fixed updates. Then a key press might not register, or a toggle could fire more than once. Passing Time.fixedDeltaTime says what the test means and keeps it to one step whatever the setting is.

The bolt test predicts the bolt's position as start + Forward * 150 * 2.9 and allows a tolerance of under 2 units. The 150 copies the blaster speed, so tuning weapons would break the test for no real reason. I'll use Player.BlasterSpeed instead. That property probably needs a look, or needs to be exposed, so the test can read it. The test should still check that the bolt travels along Forward at the ship's own speed and that no bolts remain after the extra 0.2 seconds. The tolerance and the durations stay as they are.